The file shuffler misbehaves in several related places. Any SFTP or listing error wipes the folder's stored fingerprint, so one passing failure loses it. Date conditions on SFTP folders send an FTP timestamp request per file, and FTP requests carry no credentials. Barcode searches ignore zip contents. Remote files skip duplicate checks when duplicates are allowed. Header copies lose the original extension. Renamed-file log entries point at the wrong place. "Ends with" also matches prefixes. Extension conditions are case- and dot-sensitive. There is no way to match PDFs. All of these should behave correctly.

Today every error path around remote folders calls Folder.UpdateFingerprint(folder.Id, "") next to deactivating the rule and logging: the SFTP access failure, the connection creation failure, the generic "Error reading from folder" catch, and the folder validation failure in the window code. The result is that a timeout or a bad path throws away a fingerprint the user already accepted. The rule is deactivated and the error is logged anyway, so I drop the clearing in all four places and leave deactivation, logging and ReloadRules as they are. Any other place that clears the fingerprint still needs a check.

The date condition loop is the real functional bug. For every filename it builds an FtpWebRequest with GetDateTimestamp, even when the folder is SFTP, where that request cannot work. The listing already fills filenames_modified_time, so I take lastModified from that at the filename's index. I only make the timestamp request when folder.Path starts with "ftp", and then I also set NetworkCredential from username and password when folder.Username is not empty, since the request used to go out anonymously. The response is then null for SFTP, so closing and disposing must use null-conditional calls. One thing to watch is that IndexOf returns the first match, which matters only if a listing could hold duplicate names.

The barcode path calls searchZipFileContents, which always matches against ruleCondition.Text, so a zip is searched for the wrong string. Rather than copy the method, I add an optional trailing condition parameter that falls back to ruleCondition.Text when null. Existing callers keep working, and the barcode call passes pdfPageCount 0 and the barcode.

In the processing loop, remote files must always go through HasFileBeenProcessed, because that call also produces the local copy at checksumData.Filename that later steps rely on. So the check runs when !CopyDuplicates or file.IsRemote. For the header copy, filename_only strips the extension while header_file uses original_filename + ".jhdr", so the two disagree. I make filename_only keep the full original name. The log's To field shows file.RenameToFilename, which is a stored path and not the real destination of each action, so I build it from destination_folder plus the file name of that path. I also reword the comment on RenameToFilename to match.

In FilenameSearch, the "end with" case also accepts names that begin with the condition, which is wrong, so I keep only the EndsWith test. The extension case lowercases and strips the file's extension but compares it to the raw condition, so "PDF" or ".pdf" never match. I normalise the condition the same way with ToLower and Trim('.'). I also add a case 6 that matches files with a .pdf extension, passing isZip through like the "end with" case. Any UI that offers condition types probably needs that option too; that still needs a look.

Tests should pin down these points. An SFTP error keeps the stored fingerprint. An SFTP folder with older-than or newer-than uses listing dates and sends no FTP request. An FTP folder with a username sends credentials. A barcode inside a zip is found. A remote file is checked even with CopyDuplicates on. The header name keeps the extension. "End with" rejects prefix-only matches. Extension conditions written as "PDF" or ".pdf" match, and the PDF type matches .pdf files whatever their case.